An ExUIFrame that has no ExUIRichLabel among its children throws a null reference error during initialization and again when its title is laid out with the left pivot. Frames without a title label should work normally and not crash.

Right now, when mLabel is unset, the frame looks it up with GetComponentInChildren<ExUIRichLabel>() and sets its pivot to Center right away. If the frame has no child label, the lookup returns null and setting the pivot throws. Set() then runs, and in the TitlePos.Pivot_Left case it reads mLabel.font.mbUseBMFont to decide how far in from the left edge the title sits. That read also throws when there is no label.

I'll guard the pivot assignment with a null check. In the Pivot_Left branch I'll add a first case for a missing label that sets posX to the frame's left edge, FrameBackTran.localPosition.x - backSize.x / 2, with no character-width inset, since there is no font to measure. The other TitlePos cases and the code after the switch probably also touch mLabel and still need a look. A test should build a frame with no label, call Set() with Pivot_Left, and expect no exception.